Keyboard steering of the paddle currently uses the controller sensitivity setting, so players cannot tune keyboard speed on its own. Keyboard input should honour its own sensitivity setting. Separately, during automatic movement toward a target, the paddle's reported velocity goes stale and should match the actual motion.

Right now the non-mouse steering branch adds axisY_Controller and axisY_Keyboard together and scales the sum by nonMouseSensitivity and ControlSettings.ControllerSensitivity. That means the keyboard is always driven by the controller slider. I'll scale each axis by its own setting first: controller by ControllerSensitivity, keyboard by ControlSettings.KeyboardSensitivity. Then I'll apply nonMouseSensitivity and Time.unscaledDeltaTime as before, so slow motion still leaves steering speed unchanged. I'm assuming KeyboardSensitivity exists on ControlSettings and is exposed in settings. That still needs a check, along with its default, which probably should match today's feel.

In the accelerated move toward x1, v1 is computed and clamped to maxMoveSpeed, but currentVelocity.x is never updated. Anything that reads currentVelocity then sees an old value. I'll assign v1 before computing newPos. Tests should cover two things: keyboard speed changes when only KeyboardSensitivity changes, and the velocity matches the step just taken.